`ValdeTra.Mpp.Task.SetDrawStartFinish` only ever produces a bar's start and finish positions; it never reads what callers pass in. The call sites in the bar range and bar drawing code should treat those two values as pure outputs and still compile against the method's output-only form.

Both call sites in this file declare `x` and `y`, set them to 0.0, and pass them by `ref` to `SetDrawStartFinish` together with the style's from and to, `mSize.Width` and the deadline flag. When the method returns false, the loop continues, so the values are ignored on that path. The same method is being made to declare its position parameters as `out`, and so is the timeline screen's instance overload. So these calls have to say `out x, out y`, or they will not compile. I keep the local declarations and initialisers, because the surrounding code may still rely on them. I leave the `continue` on false as it is.

With `out`, the compiler requires the method to assign both values on every return path, including the false one. The method needs a look to confirm it does that.

The second call sits inside a try. I still need to check how `x` and `y` are used after it.

A test should pin that, for a task and style pair, the computed start and finish are unchanged. It should also pin that styles whose endpoints cannot be placed are still skipped.